The version service (check-out, check-in, undo check-out, download, tag updates, version lookups) no longer builds against the updated WebDAV client and helper APIs, which the rest of the services are already moving to. Depth values, error codes, the clean-on-upload setting values, several method signatures and the file-check result all changed shape. The goal is for this service to compile against the current APIs and behave as before: the same documents are checked, downloaded, cleaned and saved, with the same cleaning choices and read-only handling. Otherwise none of the versioning operations can ship.

This service uses the old client surface everywhere. Every single-object property query passes `Depth.Zero`. `Client.Get` outside the download path and `checkInHelper.UploadNewContent` are called with one argument, and `CheckObjectForChanges` with seven. Cleaning is decided by comparing `CleanOnUploadSetting` to `Clean`, or to `ApplicationPreferences` to fall back to the saved preference. The download path calls `fileSystemHelper.CheckFile(downloadDocument)`, reads `checkFileResult.ReadOnly` and asks `GetTemporaryLocation` for the target name. The sibling services are being ported to `Depth.CurrentOnly`, the two-argument `Get`, the `Yes`/`User` setting values and the new error codes, so this file has to follow for the project to build.

Most of the port is mechanical. `Depth.CurrentOnly` replaces `Depth.Zero`, because both mean "the resource itself" and the other services use it the same way. Where a progress reporter or options argument is now required and none was passed before, I pass `null` rather than inventing a reporter. That applies to `Get`, `UploadNewContent` and `CheckObjectForChanges`, and the download path already passes a `FileProgressHelper`. The setting comparisons map one to one: `Clean` becomes `Yes` and `ApplicationPreferences` becomes `User`. That keeps the existing rule in every method: an explicit yes cleans, the user value loads `Preferences` and reads `IsOnUndoLock` or `IsOnCheckIn`, and anything else means no cleaning. The two-flag block in the check-in path must keep check-in and undo-lock separate.

The batch lookup that aborts when a path is missing from the reply currently throws `PropertyFindErrorCode.Forbidden`. That code probably no longer exists in the new enum, and the other service's tag-value lookup now branches on `PropertyFindErrorCode.Error`, so I use `Error` here. This does change what `ThrowPropertiesFindException` produces for a missing path. I need to look at how that helper maps codes to exceptions, so that callers expecting a particular kind are not surprised. The GET Forbidden check in check-out, which callers turn into the quota message, stays as it is.

The download block needs the most care. `CheckFile` now appears to take a local file name, so I pass `fileSystemHelper.LocalName(downloadDocument)`. The read-only flag is now `IsReadonly`, and it still goes to `SaveDocument`. I compute the temp name inline rather than keep calling `GetTemporaryLocation`. With a null `tempFolder` it is the local name itself. Otherwise it is `tempFolder` joined with the file-name part of the local name. That keeps the "tempFolder decides where it goes" contract. I still need to check that `System.IO` is imported and that `Path` inside that lambda resolves to `System.IO.Path` and not to a `Path` member in scope.

The using for `BrasaRio.Services.DataAccess.Abstracts` looks unneeded after this. I drop it once I confirm nothing else in the file relies on it. Other callers of `UploadNewContent`, `CheckObjectForChanges` and `GetTemporaryLocation` elsewhere in the project probably need the same treatment. I also need to confirm that `batchPropertyFindHelper.BatchPropertyFind` accepts `Depth.CurrentOnly` with an explicit property list.

Tests should pin down the cleaning decision for each setting value, with `Yes`, `User` backed by a stubbed preference, and any other value, in both the undo and check-in paths. They should cover the temp file name with a null and a non-null temp folder, and that `IsReadonly` from the file check reaches the saved file. They should confirm that a path missing from the batch property reply raises the exception mapped from `Error`, and that a Forbidden GET during check-out still surfaces as the quota error.